The system information page reports hardware wrongly on machines with more than one video adapter or monitor. If an adapter has no memory size of its own, it shows the size found for the adapter listed before it. Monitor names run together with no separator and carry invisible padding characters. Each PowerShell call and each registry subkey read during the video lookup leaves its handle open. Each adapter should show only its own memory size. Monitor names should be clean and separated by commas. These resources should be released once read.

In the video adapter loop, `ram` is declared outside the `foreach` over the WMI results. Nothing clears it at the start of each pass. For every subkey of the display class key whose name contains "000", the code opens `registryKey2` and fills `ram`, from qwMemorySize or else from AdapterRAM. The loop keeps going, so the last matching subkey wins. If nothing matches for the second adapter, it reports the first adapter's value. I'll reset `ram` to an empty string at the top of each adapter pass. I could move the declaration inside the loop instead, but later code in the method probably reads `ram`, so a reset is the smaller change. `registryKey2` is never disposed. A using declaration closes it at the end of the `if` block without adding another nesting level. That form needs C# 8, and whether the project targets that still needs a look.

For monitors, each UTF-16 code in `UserFriendlyName` is added to `_monitor1.Text` as it is, so the padding zeros go in as NUL characters. Several monitors also run straight into one another. I'll skip zero codes and add ", " before a name whenever the text is not empty. The frequency and resolution suffix is still added once, after all the monitors, the same as now. I'll keep that as it is.

`RunPowerShell` starts a process, reads its standard output and throws the `Process` object away. Wrapping it in `using` releases the handle after `ReadToEnd` and gives the same return value.

Tests should check three things. Two adapters, where only the first has a memory value, must leave the second one empty. Two monitors with zero-padded names must come out as "A, B" with no NULs. `RunPowerShell` must still return the command's output.